With word wrap on, a long line that wraps over several rows keeps its old rows after most of its text is deleted. The following lines stay pushed down with empty space above them. A wrapped line that gets shorter should shrink back, so the next line moves up right under it.

The wrap code probably handles this where state.LineInfo.LineCount > state.LineNum + 1. That case is meant to delete stale entries from FWordBreaks left over from a longer wrap. The loop starts at LineCount - 2 and counts upward while c <= LineNum. The guard already means LineCount - 2 >= LineNum, so the loop body runs once, only when the two are equal, and otherwise not at all. Deleting upward would also shift the later indices as it goes. I'll count down from LineCount - 2 to LineNum so each delete leaves the indices still to be visited unchanged. Nearby, the measuring pass (case 2) writes the tallest image height into the result's X instead of growing LnHeight. I'll fix that in both renderers as well.

The test builds a memo with forty space-separated "word" tokens followed by "next", and turns on WordWrap. It checks there are four shown rows, deletes nearly all of the first line with SetSelection and ClearSelection, and expects "word word|next". Because the shown text alone might not catch leftover rows, it also checks that "next" is painted at Row, the second row's Y.